The check-state enumeration is spelled several ways across the code: CHECKED, Checked, UNCHECKED, Unchecked, and in one place eDIRECTLY_DOWNLOAD_DATA. Callers should use one consistent set of member names, so it is obvious that the code that sets the CF-card download flags and the code that reads them test the same state.

In this spot, while copying the target CF info into m_DeviceCDC, the code forces m_eDownloadCFRecipeData, m_eDownloadCFPictureData and m_eDownloadCFSoundData to eCheckState.CHECKED. Elsewhere, the download dialog writes eCheckState.Checked or Unchecked to the same fields. The folder routing and CF copy code compare against Checked. The WINDLDR file collection compares against eDIRECTLY_DOWNLOAD_DATA. With three spellings for the same state, a reader can't easily confirm that the setter and the readers agree. I am settling on E_CHECKED and E_UNCHECKED as the single names and moving every reference to them, rather than keeping aliases that would let the mix continue.

Here, that means the three CF download assignments switch to E_CHECKED. Every other use must move in step: UseTextManager, UseTextBrowser, UseStartLogoPicture and DownloadWebPageDataToExternalMemory. The enum declaration itself also needs a look. After the rename, the build should fail on any leftover old name. A test should pin down that a dialog with picture, recipe and sound checked still leads the WINDLDR collection to pick up the CSV, image and wav files.